Two Dolphin plugin problems need fixing, with tests. First, for a non-portable install (no portable.txt), RetroAchievements settings are written to a hard-coded "Documents" folder under the user's profile. When the Documents folder is redirected elsewhere, Dolphin never reads them, so achievements stay off. Second, restoring a Wii disc save deletes the title's existing data folder before copying. If the copy then fails, the player loses the save they already had. A failed restore should leave the old save exactly as it was. A successful restore should still replace the folder completely.

GetRetroAchievementsConfigPath falls back to combining SpecialFolder.UserProfile with a literal "Documents" when the install is not portable. That path is only right when Documents sits in its default place. Redirected Documents folders break it: OneDrive or a moved library on Windows, XDG_DOCUMENTS_DIR on Linux. Probably the save scan already resolves Documents through the framework, so the two disagree. The fix is to ask for SpecialFolder.MyDocuments, which follows the redirection. On Linux, .NET reads user-dirs.dirs under the XDG config home, which lets a test exercise this.

RestoreWiiSave currently checks whether the destination data folder exists and deletes it recursively, then creates the title path and calls Paths.CopyFolder into the now-empty location. If the copy throws, the catch moves on to the next target. By then the old data is already gone and a partial copy may be sitting in its place. One option is to copy over the existing folder without deleting, but that mixes stale files into the restored save. Instead I copy into a sibling folder, "data.restoring". Once that is complete, I move the old "data" aside to "data.replaced", move the new folder into place, and try to delete the replaced folder. A leftover replaced folder is harmless, so its deletion should not fail the restore.

There are edge cases. A leftover ".restoring" folder from a failed copy has to be cleaned up in the catch. Otherwise the next attempt, or the next target, copies into stale contents. If the title path doesn't exist yet, I create it before copying. The old folder may also be missing entirely, which is why that move is guarded by an existence check. The doc comment on RestoreWiiSave, which says the folder is wiped before the copy, needs updating, and so does the comment on the config path.

For tests, the achievements case sets HOME to a temp folder and clears XDG_CONFIG_HOME. It writes a user-dirs.dirs that points XDG_DOCUMENTS_DIR at "$HOME/Files", runs "achievements", and checks that RetroAchievements.ini under Files/Dolphin Emulator/Config holds the username. It then restores the environment variables and deletes the temp home.

The Wii case seeds a stale file in the title's data folder and restores a save containing banner.bin. It asserts that data then holds only banner.bin, which confirms the old files are gone. A second restore uses a folder with a symbolic link to a missing file, so the copy fails partway. That restore should exit with code 1, and data should still hold banner.bin with its original contents.